The firmware update code in the serial I/O model repeats the bootloader baud rates as bare numbers (57600 and 9600) in several places across the bootloader-version path and both `FirmwareUpload` overloads. It also carries leftover locals that are assigned but never read, and a list with a misleading singular name. This makes the switching logic hard to follow and easy to get out of step if a rate changes. Please tidy these methods so the rates come from one named definition and the dead variables are gone. Behaviour on the wire must stay exactly the same.

Today every place that changes the port speed during a firmware operation writes a literal straight into `m_serialConnection.SerialPort.BaudRate`. Each time the bootloader answers "OK" to the speed-change request, the code sets 57600, and otherwise it falls back to 9600. After the transfer it always sets 9600 again. The same pattern appears three times: in the routine that picks the firmware file by `bootLoaderVersion`, in `FirmwareUpload(string fileName)` and in `FirmwareUpload(MemoryStream stream)`. That is nine literals with no name and no link to the serial connection's own idea of which rates it supports.

`SerialConnection` probably already exposes a `BaudRate` enumeration with `Baudrate57600` and `Baudrate9600` members. I'll check its definition to confirm that those members exist and that their underlying values really are 57600 and 9600. I'm using that enumeration, cast to `int` because `SerialPort.BaudRate` takes an integer, instead of adding private constants in this class. Local constants would still leave two separate sources for the same rates. Wrapping the assignment in a helper method is also possible, but for one line it adds indirection without saying more than the enum name does. The cast keeps each assignment a single readable statement, and a reader sees straight away which rate is meant.

In both `FirmwareUpload` overloads, `bl_version` is set to the empty string and later to `response.ResponseString`, but nothing reads it. The non-null check on the response is what decides `result`, so I keep that branch and only drop the assignment. In the version-based routine, `blVersion` is declared next to `fileName` and never used. In `GetCOMPorts` the list is named `port` even though it collects every port name, so I'm renaming it to `ports`. None of this affects control flow or the values returned.

The main thing to watch is that the numbers stay the same. If either enum member had a different underlying value, the bootloader and host would disagree on speed and the transfer would fail. That is why I'm checking the enum before swapping in the names. The branch logic around the "OK" response, including the result flags, stays as it is. Only how the rate is expressed changes. The rest of the file should be searched for other hard-coded rates so the treatment is consistent, and any missed ones should get the same change.

A test should pin the observable port speed at each step. If the bootloader replies "OK" to the speed request, the port should be at 57600 during the transfer. Any other reply should leave it at 9600. In every case it should end at 9600 afterwards, for both the file-name and the stream upload and for the version-selected path. A small assertion that the two enum members cast to 57600 and 9600 would also guard against someone changing the enum later.